The exception thrown when a Task or TaskContactRecord copy is made from a prototype with no database uses a fixed, non-localized string. The message should come from the localized resources, like the product's other user-facing text, so it shows in the user's language.

In the copy constructors of Task and TaskContactRecord, the code reads prototype.Database. When that is null, it throws an ArgumentException built from Constants.NullDatabaseMessage. Otherwise it calls DuplicateRecord on the matching table, TasksTable or TaskContactsTable. The problem is only the message. It is a fixed constant, so it bypasses the localization path. I switch it to Localizer.GetString with the RecordDefaultConstructorCalled key. That key probably already exists for the sibling "default constructor called" error, and I'd rather reuse it than add a new resource entry. I need to confirm the key is present in every locale file.

The exception type and the branch stay the same, so callers that catch ArgumentException are unaffected. The same constant is probably used in other generated record classes, and those should get the same treatment. Once nothing references Constants.NullDatabaseMessage, it can probably go. A test should build a copy from a prototype whose Database is null and check two things: that ArgumentException is thrown, and that its message equals the localized string for the current culture.